After a recording fails to schedule, the "Recordings That Failed to Schedule" dropdown keeps only each entry's readable description. Posting the page back again, for example by clicking record a second time, should not break. It should return normally and still list the failed recording by its description.

When Recordings is repopulated with failures, each entry is added from detailParts[1] alone. That makes the option's value the plain description and drops the leading OID. On the next postback the page probably reads those values back as "OID@description" and converts detailParts[0] with Convert.ToInt32. A bare description gives it nothing numeric, so the request likely fails. The fix is to keep the whole details string as the option value and the description as its text. That way the dropdown looks the same and the round-trip still works. I also update the comment above the refill to match.

The existing test gets tightened. The option value must match digits, then "@", then "Metro One Garden Hour", with the visible text still starting "Metro One Garden Hour ". A second PostBack of hlRecord must return status 200 and show "Recordings That Failed to Schedule: Metro One Garden Hour". Separately, the min and max length fields switch from int.Parse to int.TryParse, so a bound that is not a whole number is ignored.